The UI test suites each carry their own copies of the same reflection helpers. SaleTests, ReceiptTests and ReportTests each have a private helper that raises OnKeyDown without DoEvents. SaleTests also has its own way to raise Activated. ExchangeTests has its own "topmost modal form" lookup, which ReceiptTests and ReportTests borrow from it. SaleTests repeats that lookup inline. The copies differ only in their names and their comments. The reason for skipping DoEvents under Mono is written down in one place only. The tests should share one documented way to do each of these, so future tests don't copy them again.

In the SaleTests class, Aktiviraj invokes Form.OnActivated by reflection, because Xvfb has no window manager to send focus. Taster invokes Control.OnKeyDown by reflection, without the Application.DoEvents that Ui.Key adds afterwards. Ceka walks Application.OpenForms to find the last modal, visible form. Each of these has a twin elsewhere. ReceiptTests and ReportTests each define a Tipka that does what Taster does. ExchangeTests inlines the OnKeyDown call twice and exposes Gornji as a Friend Shared function. ReceiptTests and ReportTests reach across into ExchangeTests to call Gornji. ReceiptTests also inlines the OnActivated call. That cross-class dependency is the clearest smell: a helper that every suite uses lives in one particular fixture.

The Ui module is already the shared place for this kind of simulation, because Ui.Key and Ui.Answer live there. So I'll move the helpers into it. KeyIn is the raw OnKeyDown call, and Key becomes KeyIn followed by DoEvents, so the two can't drift apart. Activate raises Activated. Top returns the topmost visible modal form, or Nothing.

KeyIn's summary gets to record both reasons for skipping DoEvents. One is that inside an answer it would run the answer again. The other is that it can take the message that ends the modal loop, so Mono's ShowDialog never returns. Right now those reasons are split between a Taster comment and an ExchangeTests comment.

I considered a shared base test class instead. But the suites already depend on the Ui module, and a module keeps the call sites as short as they are today. A flag on Ui.Key to skip DoEvents would also work. A separate name makes the intent plainer at the call site, though, and a missed flag would hang under Mono.

In Ceka, the inline loop started gornji at c and overwrote it with each modal visible form. With Top I write If(Ui.Top(), c). That matches the old result when some modal form is visible. It also matches when none is, because the loop never assigned anything then and gornji stayed c. The one thing to check is that Top returns the last such form in OpenForms order, exactly as the loop did. So the result is the same.

The remaining call sites change mechanically. Tipka in SaleTests keeps its shape: Pazi around Ui.Key, then Ui.Activate(F) if F is not disposed. Every Taster becomes Ui.KeyIn. That includes the frmGridF2 answer, which keys the form itself rather than a control, and it works because Form is a Control. Every Aktiviraj becomes Ui.Activate, including the ones inside frmGridDok answers. In ExchangeTests the Escape and Enter keypresses inside answers become KeyIn, and the Gornji calls become Ui.Top, which lets Gornji go away. ReceiptTests and ReportTests drop their Tipka helpers. I should still search the rest of the test project for other inlined OnKeyDown or OnActivated reflection, or remaining Gornji references, so nothing is left calling a deleted helper.

Nothing here adds behaviour, so the existing tests are the check. The payment flows in SaleTests through frmKasaPlacanje must still complete. The held-bill delete and recall through frmGridDok must still work. The F2 lookup must still put "200" in T1. The exchange, receipt and report flows must still finish without hanging. A hang would most likely mean some answer now calls Key where it used to call the DoEvents-free version, so any timeout points straight at a call site that got the wrong variant.